Image lookups in the hosting layer break when called from more than one thread. The request queue and the "already draining" check assume one caller at a time, so concurrent calls can corrupt the queue or let two loops drain it together. Separately, the bulk lookup returns its paths and errors in whatever order the replies arrive, not in the order of the ids passed in, so callers cannot tell which result belongs to which id. Both lookups should be usable from several threads. Bulk results should line up index-for-index with the requested ids.

Right now GetImageByIdCore and GetImageByIdBulkCore both enqueue a request on _requests. They then check _monitor.Busy. If nothing is draining, they enter the monitor and loop, dequeuing and calling Process until the queue is empty. The doc comment says plainly that the queue and monitor take no lock and assume a single calling thread. Two threads arriving together can both see Busy as false and both drain. They can also enqueue while the other dequeues, and a plain Queue does not survive that.

The fix I want keeps the existing re-entrancy design intact. A handler running inside Process on the same thread may start a new request, and that request must only be queued so the outer loop picks it up. So I'm wrapping the whole enqueue, check and drain in lock (_requests). A C# lock is re-entrant for the owning thread, so a nested call from inside Process re-acquires it, sees Busy, and returns as before. Another thread now blocks until the current drain finishes, then enqueues its request and runs its own drain. I'm locking on _requests rather than adding a separate lock object because the queue is exactly the state being guarded. Putting a lock inside the monitor type alone would not cover the queue. One thing to check: the lock is held while Process runs. If a Process implementation blocks waiting on another thread that itself calls into these methods, that thread would wait on the lock. I need to look at the request classes before relying on this. The doc comment gets updated to describe the lock.

The bulk wrapper collects results in two lists, paths and errors, appending as each handler call arrives. The comment even says results follow arrival order, not the order of imageIds. With replies that can come from different threads, that order is arbitrary. I'm switching both to arrays sized to total. Each reply is stored at the position of its RequestCookie in cookies, found with Array.IndexOf under the existing sync lock. The cookie is the only thing the handler gets back that ties a reply to its slot. ImageId could repeat if a caller asks for the same id twice, so I'm not using that. The counting and the evt signalling stay as they are, and the total == 0 early return still applies.

Edge cases: the cookie lookup assumes every cookie in cookies is distinct and that each reply carries one of them. A duplicate would send two replies to the first matching slot. An unknown cookie gives -1 and an exception inside the handler. I still need to look at how cookies is built for this call to confirm it holds one distinct object per id. I also need to check that nothing after the wait expects a List rather than an array.

Tests should cover two things. Concurrent calls from several threads must each get their handlers invoked exactly once, with no queue corruption. A handler that issues a nested request on the same thread must still be deferred rather than recursing. For the bulk path, a fake source that answers out of order, mixing successes and failures, should produce paths[i] and errors[i] that match imageIds[i].